For the LaserJet 9050 and LaserJet 4345, the model name read over SNMP still carries the "HP" vendor prefix after cleanup, so these printers show up under a model name that does not match the others. The stored model should drop the prefix and keep only the model text.

When the detected model is "laserjet 9050" or "laserjet 4345", the code asks SNMP for the OidModel value. If that value, lowercased, contains "9050" or "4345", the code overwrites printerDevice.Model with that value after calling Replace("hp", string.Empty) and Trim. The check lowercases the text, but Replace is case-sensitive. The device probably reports the vendor as uppercase "HP", so the lowercase "hp" never matches and the prefix stays in the model.

The fix I'm choosing is to replace "HP" instead of "hp" in both branches. A case-insensitive replace would cover more variants, but it would also strip "hp" wherever it appears inside a model string, for example "hpc". The device string is probably uppercase, so matching "HP" exactly is the narrower change. A test should feed "HP LaserJet 9050" and "HP LaserJet 4345" and expect "LaserJet 9050" and "LaserJet 4345". The officejet pro x451dw branch that follows still needs a look to see if it has the same casing problem.